Across our Unity scripts, throwaway variables named temp (and go1, temp1, temp2) hide what they hold. Some are also declared early as null and only assigned later. I want descriptive names and tighter declarations so the code reads clearly, with no change in behaviour.

In SceneResourceManager's preload loops, each object comes from GetScene and is recycled right away when it isn't null. The aim is to leave one inactive instance in the pool. The prop loop calls the variable temp. The effect loop also calls it temp, and there it is declared as null on one line and assigned from GetScene on the next. I'll name them propObj and effectObj, and fold the effect declaration into its assignment so each variable lives only inside its loop iteration.

This is a pure rename. The GetScene paths, the null checks and the Recycle calls stay the same. The same cleanup is happening in the other panels, such as the guide, gift-test and victory panels and the cube builder, so I'm keeping the naming consistent across them. Nothing new needs testing. A quick check that preloading still fills the pool is enough.